The text dump of what the screen shows leaves out things a player can plainly see or hear. If the stacking block is gone, for example after the game ends, the stack's top is not reported at all. The stack's texture and the number of pieces still falling off it never appear. Sprite images, such as icons and picture buttons, are invisible in the output. Music is reported as playing even when global sound is muted. When several balls are present, the output cannot tell them apart. The dump should describe the screen faithfully, so that someone reading only the text knows what is actually visible and audible.

Right now `Show` prints the stack line only when both the Player-tagged block and the CubeList object exist. That line gives the block's position and size plus the top cube's position and lossy scale. Each active `MusicBall.BallManage` prints as "ball at …" with its next three blocks. Then every visible object is scanned for Text, clickable handlers, Buttons, and AudioSources that are playing at non-zero volume. The gaps follow from this. The stack is tied to the player block existing, so it vanishes when the block does. Nothing looks at the cube list's material or at the `Waste` object where chopped-off pieces go. Images are skipped entirely. Audio ignores `AudioListener.volume`, which is the game's mute switch. Balls all print under the same generic label.

I'll key the stack line on `cubes` alone and make the block part optional, so the top is still reported without a player. From the cube list's Renderer material I take `mainTexture` and print its name, or "none" if there is none. The falling-piece count comes from the child count of the single object carrying a `Waste` component. I use `Single` on purpose: if there is zero or more than one such object, I'd rather the output fail loudly than be silently wrong. `GetComponent<Renderer>()` is assumed to succeed on the cube list. That probably holds, but it's worth confirming with the scene setup. Using `ball.name` instead of "ball" is the smallest way to distinguish balls.

For sound, I print "sound off" once when the listener volume is zero. I also make the per-source "playing:" line require a non-zero listener volume, so a muted game doesn't claim music is audible. Images get a line only when they have a sprite. A blank Image is usually a background panel, and printing it would just add noise. Button and Image often live on the same object, so a picture button will now show both an "image" line and a "button" line. That is acceptable, since both are true.

Tests should pin down several things. The stack line still appears after the player block is removed. The texture name shows up, and "none" appears for an untextured material. The piece count tracks the Waste children. A muted listener produces "sound off" and suppresses the "playing:" lines. A sprite-bearing Image gets its line, and one without a sprite does not. Ball lines carry the object name. Any expected-output fixtures elsewhere will need updating for the new wording.